The rubrique "nature" enumeration has overlapping values. Alphanumeric and text both mean a string, amount and integer both mean a number, and the "not given" value has an odd name. Because of this, code that checks for one spelling misses rubriques tagged with the other. For example, integer rubriques get no numeric handling where only amounts are checked. I want natures reduced to one string kind, one numeric kind and an unknown kind. Imports from the technical specification and the grid displays should then treat every string or numeric rubrique the same way.

In this page, the three CSV import paths read a line's nature through SxxBase.GetNatureFromString. When that returns null, they fall back to TypeNature.Alphanumerique for NatureCahier. When the custom Datatype column is applied, the check is only for TypeNature.Montant. Elsewhere, the grid tools right-align Montant columns and widen Texte ones. Integer display keys on Entier, and out-of-range columns return NATURE_NON_INDIQUEE. So the string and numeric notions are each spread across two enum members, and each check only catches one of them. Rather than widening every condition into an either/or, I collapse the enum. String natures become Chaine, numeric natures become Numerique, and the unset value becomes Inconnu.

I drop the old members instead of keeping them as aliases. That way the compiler flags every remaining use and none quietly keeps the split. In this file, the three import fallbacks become Chaine and the Datatype check becomes Numerique. This has a real effect: a rubrique that used to be Entier now also picks up a custom Datatype from the row, so I need to confirm that is wanted for integers. The grid helpers and the property descriptor switch move to the new names as well. GetNatureFromString probably has to map every old specification string to the merged values. I still need to check that it does, or unknown strings will wrongly fall to the Chaine default. Saved files or databases that store the enum as an integer also need a look, since the ordinals probably shift.

Tests should cover four things. An import line with an empty or unrecognised nature should yield Chaine. Integer and amount specification strings should both map to Numerique. A Numerique rubrique with a non-empty Datatype should get its custom type. A column index past the end of the column list should report Inconnu.